When the title screen is reached again after the asset-bundle downloads have already finished, its title animation never gets marked as ended, because the timer only runs while the launch state is ImgLoaded. Later launch stages then wait on a flag that never gets set. The title should behave the same whether it is reached the first time or again.

In Update, the timer that builds up animDelayTime and eventually marks the title animation ended only runs while the launch state is exactly Start.LaunchState.ImgLoaded. On a first launch that is fine. When the title comes back after the state has already moved past ASSBDLoaded, the state never returns to ImgLoaded, so isTitleAnimEnd stays false. Whatever waits on it probably stalls. I could try to force the state back to ImgLoaded, but that would probably re-run earlier launch stages. It is simpler to widen the condition: also run the timer when the animation hasn't ended and the state is past ASSBDLoaded.

Once isTitleAnimEnd is set, the extra branch stops, so the late path fires once rather than repeating like the ImgLoaded path. This relies on the enum order putting the later stages above ASSBDLoaded, and I still need to check that. I also need to confirm that the code setting isTitleAnimEnd resets it when the title is shown again. Otherwise the late path never runs a second time.

A test should drive the state past ASSBDLoaded with isTitleAnimEnd false and check the flag becomes true after ANIM_DELAY_TIME. A second test should check that states at or below ASSBDLoaded, other than ImgLoaded, do not advance the timer.